Case-insensitive token lookup (FindTokenNoCase) currently folds every character with ordinal ignore-case rules. The calculators' PC font maps symbols such as ≤ to œ and Σ to Œ, so these become indistinguishable and the wrong token can match. Only the letters a–z should be treated case-insensitively, and every other character must match exactly. Case-sensitive lookup (FindTokenAt) should keep matching exactly as it does now.

Right now every FindTokenAt and FindTokenNoCase overload goes through Find, which takes a StringComparison and calls string.Compare on the slice of text at pos against each token's Input. It keeps the longest match and skips empty inputs, inputs that would run past the end of text, and inputs no longer than the current best. With OrdinalIgnoreCase, .NET applies invariant-culture simple uppercase mapping, so œ and Œ compare as equal. In the PC font those are different tokens (≤ and Σ), so a no-case lookup can return the wrong one, and which one wins depends on token order.

I plan to have Find take a bool instead of a StringComparison and compare character by character. In the ignore-case path, both sides go through a small helper that lowers only 'A'–'Z'. Writing the fold myself keeps the rule explicit and independent of culture, and I don't know of a built-in comparison limited to ASCII letters. The case-sensitive path becomes a plain char equality check, which is what Ordinal did before. The length and bounds guards stay as they are, so the loop never reads past text.Length. The bExact and bLongest parameters were already ignored and stay ignored. I'll also update the doc comment so the narrower folding is stated.

Tests should check that "abc" matches "ABC" in no-case mode, that œ and Œ stay distinct in both modes, and that FindTokenAt still returns the longest match and still rejects differing case.